In the intro comics, swiping back to a page the player has already seen does not behave like a fresh visit. The page's dialog should start again from its first line, tapping the page should move to the next line, and the slide analytics event should fire again for that page. Without this, players who go back lose the story text, and the metrics miss revisits.

The comics test only ever swipes forward. The Swipe helper hard-codes a press at x 1500 and a drag to x 500 on Comics/comicsCanvas/scrollSnap, so going back to page0 is never exercised. The fix itself is probably in the comics page or scroll-snap code, which still needs a look. My guess is that page0's dialog state is not reset when it becomes current again, or the slide event only fires on the first visit to a page. Whatever the cause, the wanted result is that the dialog restarts at "comics1_1", a click moves it on to "comics1_2", and "comics_slide_0" is reported again.

For the test, I give Swipe fromX and toX parameters that default to 1500 and 500. Existing callers keep swiping forward unchanged, and I avoid adding a second, near-identical helper. After the existing page1 checks, the test swipes from 500 to 1500. It then checks that "show" on page0 contains the dialog text for Localization "comics1_1", clicks page0, waits 0.1, and checks for "comics1_2". The expected metrics list becomes comics_slide_0, comics_slide_1, comics_slide_0, comics_skip. That pins both the repeated event and its order before the skip. The skip assertions stay after the back-swipe, so skipping from a revisited page still has to restore the time scale and close the canvas.